The presentation code for the keyword and theme tool windows carries small readability problems. Status labels are cleared in a roundabout way that needs a comment to explain it. Escape is tested against a bare character code. Locals are computed and then ignored. Some names and doc comments are misleading: the "Save" handler on the Create button, a "search" variable that holds a theme keyword, and a summary describing the wrong docking position. I want this code to read plainly and say what it does, with no change in behaviour, so later maintenance is less error-prone.

In the new-user-keyword window, both TextChanged handlers reset the status label by calling `Text.Remove(0)`. That returns an empty string, but only a reader who knows the method sees it, which is why one handler needs a comment explaining it. Assigning `string.Empty` does the same thing directly. The `Length > 0` guard stays as it is. The edit-user-keyword window uses the same pattern and gets the same treatment.

The add handler reads `keyword` and `translation` into locals and then ignores them. It passes `Text.ToString()` of the same text boxes to `AddKeyword`. I pass the locals instead. The values are identical, since nothing between the reads and the call changes the boxes. The clears that follow and the comment about setting the status after clearing stay untouched.

The KeyPress handlers compare `e.KeyChar == 27`. I write it as `(char)Keys.Escape`. Its value is 27, so behaviour holds, and the Escape comment in the edit window can drop the "character 27" aside.

The XML summary on the docking handler claims it binds to the bottom of MainForm's panelToolBar. The method should be described as docking at the owner's right edge, and I update the summary to say that.

Elsewhere I rename things rather than restructure them:
- `newUserThemeSaveBtn_Click` becomes `newUserThemeCreateBtn_Click` to match its button. The designer wiring must change with it, and so must the test that invokes the handler by name through reflection, or it breaks at runtime rather than at compile time.
- `search` becomes `themeKeyword`.
- `temp` becomes `oldPriority`, along with its comment.
- The ".mbu" literal is replaced by the settings constant.

A test should pin down that:
- editing either text box still empties a non-empty status label;
- Escape still closes both windows;
- the renamed theme-create handler is still reachable and creates the theme.